The command classes for curve composition, curve subdivision, geometry-by-geometry splitting and translation no longer match the shared command infrastructure they build on. Their lifecycle notifications (redraw, applied, escaped, selection changed, updated, unfocus, unhighlight) are raised the old way, without event arguments. Their script-history entries pass ad-hoc named options that differ from command to command. These commands need to notify listeners through the argument-carrying form. They also need to record their script lines through the plain history call, so the project builds again and every command reports its events and script lines in the same way.

In this command, several methods (the selection-change handler, Apply, Escape, the selection start-up, command-line processing, Undo, Redo and the selection refresh) call the base helpers RaiseForceToRedraw, RaiseWasApplied, RaiseWasEscaped and RaiseGeometrySelectionWasChanged with no arguments. I am moving these helpers to the conventional event shape, where the caller hands over an EventArgs. That means every call site has to supply one. None of these notifications carries any data, so EventArgs.Empty is the correct value in each case. It also avoids allocating a fresh instance on every redraw request.

I could keep parameterless overloads that forward to the new ones and leave the commands alone. I'd rather not. Two shapes of the same helper would keep existing side by side, and new code would keep picking the old one. Updating the call sites directly keeps one pattern across all commands. The edit is mechanical, and the compiler finds every spot.

Not every Raise helper changes, and I have to stay careful about that. RaiseUnmarkedAll and RaiseUnselectAll are still called without arguments here and in the subdivide, split and translate commands, so I leave those as they are. In the translate command, RaiseUnfocusAll, RaiseUnhighlightAll, RaiseWasUpdated and RaiseGeometrySelectingWasStarted do take the new form. The direct invocations of SelectingNearPointStarted, SelectingCurvesStarted and StartPointLocatingWasStarted are separate events and stay untouched. The translate command also needs a using alias so that Commands resolves to the localization class rather than to this namespace. I still need to check the remaining commands that are not part of this batch.

The second point is the script history. The compose command calls AddScript with saveLastScriptExecuteCommand and forceEvenWhenScripting. The subdivide command passes activateItem, and the split command passes writeToFile and updateStamp. These named options do not line up with each other, and they tie each command to details of ScriptHistory. I am reducing every call to AddScript(script) so they all go through the same entry point. The catch is that the comment above the compose call still says the script is recorded even while a script is running. Without forceEvenWhenScripting, that is probably no longer true. I need to look at what AddScript does during script playback and either reword that comment or make sure the behaviour it describes is still met some other way.

For verification, the build is the main check, because any missed call site fails to compile. Beyond that, a test should confirm a few things for compose, subdivide and split. Apply should still raise WasApplied and ForceToRedraw once. Escape should still raise WasEscaped. Each successful operation should still add exactly one script line to the history. Undo followed by Redo should still request a redraw. For the compose command specifically, the test should record whether a script line is added when the command runs from within a script, since that behaviour depends on the option being dropped.